In split-screen, both camera views are limited by the same player's zoom, so one player's zoom moves both views and the other player's zoom is ignored. Each player's zoom should pull back only the view following their own bike.

In the split-screen branch of GameCamera, the camera z is lerped toward extraz and then clamped between -1000 and myZLim. Both views use that single clamp. So whichever player myZLim belongs to sets the zoom limit for both screens, and the other player's limit (myZLim2) never takes effect. The fix is to pick the limit per view: one branch of secondCam uses myZLim and the other uses myZLim2. The -1000 lower bound and the y clamp stay as they are. I need to confirm how secondCam is set on each camera and which player feeds each limit, so that the first view really takes player 1's zoom.

The test should pin the pairing down in both directions. Holding "Zoom" for 170 frames should push Main Camera past -990 while Main Camera2 stays above -700. After releasing it, "Zoom 2" should do the reverse. That catches a swapped mapping as well as a shared one.